The energy-mail take-result packet still identifies itself and checks success using the older protocol identifiers (a `HeaderID` header constant and the generated proto `ResultCode.SUCCESS`). The other packets and screens are moving to one shared packet ID and result-code scheme. This packet should use that scheme too, so its ID, its success test and its lookup of the mail-list packet stay consistent with the rest.

Right now `PKT_TakeEnergyMailResult` sets `PacketID` from `HeaderID.PKTHDR_TAKE_ENERGY_MAIL_RESULT`. In `PROTOUnmarshall` it compares `m_ResultCode` against `net.fenreto.dreamc.proto.ResultCode.SUCCESS`. It then fetches the pooled list packet through `cPacketManager.Instance.Allocate` with `HeaderID.PKTHDR_GET_ENERGY_MAILLIST_RESULT`. The send-result packet, both list-result packets and the guild sequences are switching to `ePacketID` and `cPacket.CoreResultCode.OK`. If this file keeps the old constants, the IDs can drift apart. In particular, the Allocate lookup must use the same key the list packet now registers under (`ePacketID.PKT_GetEnergyMailListResult`), or the cast to `PKT_GetEnergyMailListResult` could fail or return the wrong pooled instance.

So I swap all three references to the shared enums and leave the logic alone: an early return on a non-OK code, then `m_TakeMailUID`, then `OldMailCount` read from the still-unrefreshed list. That last read depends on call order, as the existing comment says. I still need to check that `CoreResultCode.OK` has the same numeric value the server sends for success. A test should pin that a success payload sets `OldMailCount` from the pooled list packet, and that a failure code leaves it untouched.